The Pellarex.Servizi file, like many others across the solution, carries a long list of using directives for namespaces it no longer references. This clutters the header, hides the file's real dependencies and makes refactoring harder. The file should import only the namespaces it actually uses, with no change in behaviour.

The header of this Pellarex.Servizi file pulls in CommonEngine, CommonEngine.Enumerator, ContabilitaEngine, ContabilitaEngine.Protocol.Enumerator, ContabilitaEntity, Pellarex.AppConfig.lib, Pellarex.Attribute, Pellarex.CoreEntity, Pellarex.CoreFramework, Pellarex.EstroAF.Entities, Pellarex.UtilityGestionale and ServiziEntity. The code probably uses none of them. They are probably left over from code that has since moved or been deleted. I will keep CommonEntity, Pellarex.Common, the EstroAF namespaces the code does use, and the System imports. I am doing the same cleanup across many other files at once, so the whole solution ends up consistent.

Removing a using directive only carries risk if an extension method, an attribute, or a type name that two namespaces both supply was quietly resolving through it. The compiler is the real check here: after trimming, the project has to build with no new errors and no changed overload resolution. I will also grep for extension calls before dropping Pellarex.UtilityGestionale and the Contabilita namespaces. No new tests are needed, because the runtime behaviour should stay the same.